The application's code still sits under the old ZALRITIX root namespace, and the dictionary of signal names it reads from still carries an old name. The project is being renamed to REPEI. Every namespace and every reference should move to the new name so the build stays consistent and no stale ZALRITIX identifiers remain. Monitor screens must keep showing the same signal names.

This view model lives in ZALRITIX.ModelView.Monitor. It imports ZALRITIX.Dictionary, ZALRITIX.Helpers and ZALRITIX.Model. When it fills the AOS collection it builds AOS_Model entries from two loops. The first runs 22 times, indexes NameAosAB by bfsw_AnalogOutputSignalID, and hides indices 19, 20 and 21. The second runs 120 times, indexes NameAosAkk by bfsw_AnalogOutputSignalIDAkk, and makes every entry visible. Both loops read the names through VelralioDictionaryDefs.Instance. The rename is project-wide, so this file has to follow. It moves to REPEI.ModelView.Monitor, uses the REPEI usings, and reads through RepeyDictionaryDefs.Instance, which is probably the renamed dictionary class in REPEI.Dictionary.

I am leaving the loop bounds, the visibility rule and the enum casts alone. Only names change. I could add a global alias or keep a ZALRITIX shim namespace, but that would leave two names alive, which defeats the point of the rename. The sibling files need the same treatment, including fully qualified uses such as ZALRITIX.Helpers.Helpers.IsNumber. A bare ModbusClient.DeviceId may become ambiguous after the namespace move, so I'll qualify it as Modbus.ModbusClient. Some imports, such as ZenteZo and ModbusLib.ModbusClient.Param, look unused and can go. XAML x:Class and clr-namespace references also still need a look. The test is a clean build plus a check that the monitor screen lists the same 142 entries with unchanged names and visibility.